In 068's screen tests, a modal dialog that a form program opens (an error box, a password prompt) is handled only in the recordings test, and only while that test wraps its steps in a special helper. If any other screen test hits an unexpected error dialog, the message pump stalls and nothing says what the dialog said. The Danish time zone setup also leaves TZDIR set for every later test and program in the run. Every test in the class should record and cancel stray dialogs, still let a test answer the ones it expects, and restore the time zone afterwards.

Right now the only dialog handling is the private `Dialogs(answer, action)` helper. It hooks `Application.Idle` for the length of one action. On each idle pass it walks the open modal, visible forms, skipping `RadMessageBoxForm`. It lets the supplied answer handle a dialog, or else appends a line to `dialogs` and sets `DialogResult.Cancel`. Only the recordings test calls it, twice, each time around opening `frmRecordings` and pumping. A screen opened anywhere else in the class gets no watcher. An error dialog raised while loading invoices or the company setup copy would sit modal until the pump gives up, and the test would report a timeout instead of the dialog's text.

I'll move the watcher to the lifetime of the test instance. xUnit builds a new instance per test, so I subscribe a handler, `AnswerDialogs`, in the constructor. I make the class `IDisposable` and unsubscribe in `Dispose`. The per-test answer becomes a field, `answerDialog`, which by default returns false so every dialog is recorded and cancelled. The recordings test then sets `answerDialog` to its password-typing lambda rather than passing it in. Its body becomes plain calls to `Open` and `driver.PumpUntil`, which read much closer to what the test means. Scoping the handler per action, as the helper does, looks tidier, but it only protects code someone remembered to wrap, and that is exactly the gap I need closed. `Dialogs` returned the list, but both calls ignore the return value. I should still check that nothing else in the project calls it before I delete it.

While I'm in the recording code, I'll change what a dialog line contains. The helper wrote `dialog.Text` and then every descendant's text, blanks included, which gives noisy lines full of empty " / " separators. I'll keep the type name and only the non-blank descendant texts. I'm not sure whether `Descendants` includes the form itself. If it doesn't, the caption drops out of the record. That's acceptable for a diagnostic, but it is worth a look.

The time zone helper has the other leak. `DanishTimeZone` returns early whenever TZDIR is set and never clears it, so once one test has run, the variable stays set for everything after it in the Shell collection. That includes any program those later tests start. I'll clear TZDIR in `Dispose`. That breaks the early return, because the next test would find TZDIR unset and try to rebuild the symlink directory. So instead of testing the variable, I'll guard on the per-process directory existing. The `sh` symlinking then runs once per process, and TZDIR is set on every call.

There are edge cases with an always-on handler. The same dialog can be seen on several idle passes before `DialogResult` closes it, so it may be recorded more than once. The old helper had the same behaviour, so I'm not making it worse. The handler still skips `RadMessageBoxForm`, so message boxes keep going to `driver.Messages` as before. Because the handler is static-event based, a test that forgets to dispose would leak, so relying on xUnit's `Dispose` is essential. The class summary and the `Open` comment also need rewording to cover the company setup copy and this dialog policy.

For the tests, the recordings case should still pin that the wrong password produces exactly "Access denied - attempt logged!" and that the right one yields the single row with "12345678" and only one message. That shows an answer given through the field still reaches `frmInputBox`. The other screen tests should keep passing without hanging, and a recorded dialog, if one ever appears, will now explain the failure.